When saving a load fails, the form clears the whole pending list, and that includes rows that had already validated. It also leaves the save, delete, back and edit buttons disabled. The user loses their work and cannot retry or correct it. After a failed save, the rows should stay in place and the user should be able to fix them and save again.

On a failed save the error branch shows the XtraMessageBox telling the user to check the log, then calls listaEntidades.Clear(). That throws away every pending row, valid ones included. Further down, sbGuardar, sbEliminar, sbAnterior and sbEditar are disabled no matter how the save ended, so even if the data survived there would be no way to act on it. The fix is to stop clearing the list in the failure branch, so the grid keeps showing the rows and closing will prompt about unsaved rows.

For the buttons, I'm keeping the unconditional disable and adding a re-enable when guardo is false. I could have wrapped the disables in a condition instead, but re-enabling afterwards leaves the success path exactly as it is.

A test should force a save failure and then check two things: the list still holds its rows, and all four buttons are enabled. It should also confirm that a successful save still leaves them disabled.